When a purchase budget (presupuesto) with no affected movements is cancelled, the cancel workflow state is never set up, so the cancellation does not behave like other document cancellations. Separately, the printed report's left, right and bottom margins are wrong because of malformed device settings. Both should work correctly.

In the cancel validation for presupuestos, the code throws a BusinessException when the budget already has affected movements. Otherwise it falls through and does nothing more, so the document is never prepared for the cancel activity. I will call InicializarCancelActivity(document) right after the guard. That way it runs only when the check passes, and a budget with linked movements still fails before any initialization. I should check how InicializarCancelActivity behaves in the other cancel paths so the budget case matches them. A test should cancel a budget with no affected movements and confirm the cancel activity gets initialized. A second test should confirm that a budget with movements still throws the same message and initializes nothing.

The DeviceInfo XML string used for rendering has a doubled ">" in MarginLeft, MarginRight and MarginBottom. That makes the values ">0.5in" rather than "0.5in". MarginTop is already correct. The renderer probably rejects or ignores those values. I will remove the stray character so all four margins read 0.5in. A render test should pin down that the output uses half-inch margins on every side.